In the keyboard test FormatoEscolhidoPeloTeclado, the helper that sends arrow and Enter keystrokes to a ComboBox looks up the internal PostMessage method through reflection again for every key down and key up it sends. The lookup should happen once per call of the helper. This makes the test cheaper to run and easier to read, and the keystrokes sent must stay exactly the same.

The Teclas lambda focuses the ComboBox and picks as target the focused child control, or the list itself if no child has focus. It then loops over some Down keys followed by Enter, and over the two message codes &H100 and &H101 for each key. On every pass through the inner loop it calls XplatUI.GetMethod with NonPublic and Static binding flags and the parameter types IntPtr, Msg, IntPtr, IntPtr, and invokes whatever that returns. Neither the method nor its signature depends on the loop variables, so doing the lookup each time is wasted work. It also buries the Invoke call inside a very long line.

I'll look up the MethodInfo once, after resolving the Msg type, and keep it in a local PostMessage. The loop then only calls Invoke with the same arguments as before. The XplatUI type is only used for this lookup, so I can resolve it inline and drop its local. I could hoist the lookup further, into a shared field of the test class. Keeping it inside the lambda limits the scope and still resolves it only once per call. Nothing else needs to change. The existing test already checks that the chosen format follows the number of Down presses, and it should still pass unchanged.